When a trimmed surface has no UV-space trim curves (none at all, or only curves of type Is3D), the routine that samples the surface over an nTestUV grid computes a wrong U/V range. The bounds should then fall back to the surface's full UMin–UMax and VMin–VMax domain, so sampling covers the real surface and does not produce bad or degenerate steps.

Right now the method resets a BoundingBox and updates it only from trim curves whose CurveType is not EnumUVCurveType.Is3D. It then tightens maxU, minU, maxV and minV toward the box's MaxPoint and MinPoint whenever the box is narrower than the surface domain. If no UV curve updates the box, it keeps whatever Reset() leaves in it. That is probably an inverted or sentinel extent. Either way those values still get compared against the domain and can overwrite the limits. The result is a nonsensical range and a broken uStep and vStep, which are (max − min) / nTestUV.

My fix is to record whether at least one UV trim curve actually updates the box, and clamp the domain only when one does. Otherwise I keep UMax, UMin, VMax and VMin as they are. I could instead ask the BoundingBox whether it is valid, but I'd have to check whether it exposes such a check and what Reset() sets. A local flag is self-contained and states the intent directly. Tests should cover three cases. With no trim curves, or only Is3D ones, the range stays the full domain. With mixed curves, the Is3D curves are still ignored and the UV curves still narrow the range as before.